The test helpers that simulate a key press or a mouse click are defined several times, and they behave differently. The shared module posts messages by reflection into XplatUI, while the test classes keep private copies with their own waits. Tests should have one shared, realistic way to press keys and click controls.

Right now the shared module Ambiente has Tasto(Finestra, Chiave) and Clic(Bersaglio). Both go through a private Posta that reaches into the internal XplatUI.PostMessage by reflection. Meanwhile LibroTests keeps its own private Tasto, which goes through Application.FilterMessage, and its own Clic, which drives xdotool. BibliotecaTests has its own Clic too, taking fractions X and Y of the control's size. So one name means different things depending on the class, and the reflection path rests on Mono internals. The FilterMessage and xdotool versions are closer to what a user does: the hooks see the key, and a real pointer clicks.

I'll move those two into Ambiente. Tasto(Chiave) drops the window argument, sends key down and up through FilterMessage, then pumps for 100 ms. Clic keeps the optional X and Y fractions, which default to the centre, and pumps for 300 ms. Then Posta can go, and so can the private copies in both test classes. The calls in AvvioTests have to switch to Tasto(Chiave). LibroTests gets longer waits than its own copies had, so its click and key tests need a rerun to check they still pass.